Several host test classes each carry their own copy of the same helpers. Each has its own HUD lookup, its own way of waiting for a ready ball and throwing it with a chosen wind, its own "perfect swipe" hit, and its own reads of the native stub's event log. The copies have already drifted apart: different wait limits, one unbounded loop, and different aiming maths. I want these shared test behaviours to live in one place that every test area uses the same way. That keeps tests consistent, and a fix to how a throw is made then applies everywhere.

In the throwing tests, a private throwIn(wind, swipe, wait) spins on Launcher.step() in a plain while loop until Launcher.readyBall() returns a ball. It then overwrites Game.Wind, runs the swipe command and a "wait" command as strings, and returns the ball. hit() and miss() are thin wrappers over it, and the class also keeps its own Hud property. The mission tests and services tests have near-identical copies. One loops without a bound and one caps at 300 steps, so a regression that never readies a ball could hang a test forever.

I'm moving this into the shared TestHost class and importing it with using static TestHost. Then calls read as Throw("0 3") or Throw("0 3", 4f, wind: 3f), and Hud is used directly. Throw takes the swipe vector without the "swipe " prefix and the landing time as a float, defaulting to 3 seconds and still air. It advances time with Launcher.run(seconds) rather than building a "wait" string. Its loop is capped at 600 steps, so a ball that never appears shows up as a failure rather than a hang. I keep the default wind at 0 so hit() and miss() stay in still air as their comment says. The wind test still passes 3f explicitly.

The mug-basket test now gives 2 seconds and the miss gives 4, the same spans as the old "wait" strings. The landing-position and scoring assertions should therefore hold as before. I should still check that Launcher.run(n) advances time exactly as "wait n" did. If the cap is ever reached, readyBall() comes back null and the test fails on the null ball, which beats blocking the suite.